On the subscription screen, plans are ordered by their monthly price, but single-month, weekly and daily plans never get a monthly price worked out. They sort on a default value, so a plain monthly plan can land in the wrong place next to a yearly one, and the best-value badge can go to the wrong plan. Every plan should sort by what it really costs per month, with the cheapest per month listed last and marked as the best value.

Right now the creator sets showPriceMonth only for plans longer than a month: anything with a period above MONTHLY, or MONTHLY with an interval above 1. It asks _pricingStrategy.GetPriceMonth for a price only when that flag is set. All other plans keep whatever default priceMonth they start with. The sort compares b.priceMonth to a.priceMonth, so it runs descending. That means a single-month plan with a default price is ranked against a yearly plan's real monthly figure, which gives a meaningless order and probably a wrong best-value mark.

The fix is to compute priceMonth for every plan and leave showPriceMonth as it is. The flag still controls whether a monthly price is displayed, so a plain monthly plan shows its own price with no per-month line. Sorting and display are really two separate concerns, and only sorting needs the number for every plan. This assumes GetPriceMonth gives sensible values for daily and weekly periods too. I still need to check that in the pricing strategy. The comment above the flag and the sort comment both describe default-priceMonth behaviour and need updating. Equal prices can still swap order because List.Sort is unstable.

The test should use a yearly plan at 60 and a monthly plan at 10 in USD, with ServerSubscriptionPricingStrategy. It should check that the monthly plan comes first and the yearly plan last, and that _bestValueDisplay is active only on the yearly plan.